When no log file is named, the List switch is absent and the current logger has no file, the cmdlet that opens an installer trace log picks the oldest log found rather than the most recent one. It also fails outright when one of the log folders is missing. It should open the latest log, and a missing folder should just contribute no logs.

When the current logger file is empty or no longer exists, ProcessRecord falls back to GetAllLogs().First().Key. Its comment says the list is date-sorted, so the first entry is the oldest log. That is almost never the log a user wants after an install. Rather than rely on whatever order the combined dictionary comes back in, I'll order the entries by their LastWriteTimeUtc value descending and take the first. That way the choice depends only on the timestamps and not on how GetAllLogs assembles or sorts them. If no logs exist, First still throws, as the comment notes, and I'll keep that behaviour. I'll also update the doc summary to say "latest".

The second problem is in GetLogs. Directory.GetFiles throws when the folder doesn't exist, which is why the existing comment requires both log folders to be present. I'll return an empty dictionary when Directory.Exists is false, so one missing folder no longer breaks the lookup. Tests should check three things: with several trace logs, the fallback picks the newest write time; a nonexistent folder yields an empty result; and the case with no logs at all still throws.